Outside code can only reach user options as raw strings, through private helpers or by parsing values itself. It needs a public, name-based way to read a user option as a typed value with a fallback default, and to store one, so callers don't each parse strings themselves.

Today moUserOptions holds every user option as a string. GetOption is private and only hands back strings, with its default used when the name is missing, and SetUserOption (called alongside SaveUserOptions) stores a value. I'm adding a public pair: GetUserSetting takes the name and a default, and uses the default's runtime type as the target type. SetUserSetting just forwards to SetUserOption so storage and saving stay in one place. I'm not widening GetOption, because its string-in, string-out contract is probably relied on internally.

For edge cases: a missing name returns the default. A Nothing default can't give a type, so the stored string comes back as-is. Conversion uses Convert.ChangeType with InvariantCulture, so numbers written in one locale read the same in another. A FormatException falls back to the default. A test should pin down typed round-trips for Integer, Boolean and Double, the missing-name case, the Nothing-default case, and unparsable text returning the default.